The page that imports special-person bonus amounts from an uploaded Excel sheet is hard to read and maintain. Its local variables have cryptic names such as drttsj, pkp, peerm, testaddToDepar, tkrr, pedddxd and dddxd. It also creates objects it never uses and builds second copies of business-logic objects it already has. Anyone fixing a bug in this import has to decode every line first. The aim is code whose names say what each object holds, with no dead objects, while the import keeps doing exactly what it does now: same checks, same messages, same totals written.

The import handler saves the uploaded file and reads it into a DataSet. It checks that the first two columns are 教工号 and 金额. It then loads the department extend record for Request["ID"], the matching all-prize extend record, and the welfare cards of the current department. For each row it checks that the teacher belongs to the department and has a card number, and that the teacher has not already been assessed. After that it checks for duplicate job numbers within the sheet and calls Services to write the rows. When Services returns "1", it recalculates the department's AllMoney from the pop prize records, updates that record, then recalculates and updates the all-prize total.

None of that logic is wrong. The trouble is legibility. The row array is drttsj. The pop prize BLL is pkp. The department extend BLL is peerm, and its result set is testaddToDepar. The all-prize BLL is addTotpp. In the success branch, a second Pe_PopPrize (tkrr) and a second Pe_DepartmentPeizeExtend (pedddxd) are created next to the ones already in scope. There are also objects that nothing reads: a Model.Pe_PopPrize instance, an Os_User and an Os_OrganizationalStructure. A reader has to check each one to learn that it is dead.

My plan is a pure rename and tidy. The rows become rows. The BLL instances become popPrizeBLL, departmentExtendBLL and allPrizeExtendBLL. The first department extend result becomes dsDepartmentExtend. The two models in the update block become departmentExtendModel and allPrizeExtendModel, and the pop prize sum source becomes dsPopPrize. I drop the three unused instances. In the success branch I reuse popPrizeBLL and departmentExtendBLL instead of making new ones. The sibling pages under the same namespace are getting the same treatment, with names like allPrizeExtendBLL and allPrizeExtendModel, so I keep this page's names consistent with theirs. I leave the DAL object tr and the card object pp alone. I also leave short result names like dd, d and dds alone; they are local and brief, and renaming everything at once would bury the meaningful changes.

I could restructure the method, for example by pulling the validation and the total recalculation into helpers. That would change more than a reviewer can easily check against behaviour, so it is not part of this step. Every query string, filter, comparison and message text stays as it is, character for character.

The one point that is more than cosmetic is the reuse of the BLL instances. It is safe only if Pe_PopPrize and Pe_DepartmentPeizeExtend keep no state between calls that affects GetList or Update. They probably just wrap DAL calls, but I still need to look at those classes before relying on that. The dropped Os_User and Os_OrganizationalStructure constructors also need a quick look for side effects, though they are probably plain constructors. Nothing outside this method refers to these locals, so no other file has to change for this page.

A test should pin down that the behaviour is unchanged. A sheet with a wrong header still gets rejected. A teacher outside the department, or one without a card number, still produces the same message, and so does a teacher who has already been assessed. Duplicate job numbers are still caught. For a valid sheet, Services still receives the same arrays, the same PrizeExtendId, "否", the same ID and the same row count. Afterwards, both the department AllMoney and the all-prize AllMoney must equal the recomputed sums.